The script writer interface misleads anyone reading it. SetPrefix actually reports an error, SetNamespace reports a warning, IsOpen says whether a syntax error was recorded, and GetText returns the generated class name. Their doc comments are just as meaningless. The members should have names and documentation that say what they do, so callers stop misusing them.

Today IScriptWriter exposes SetPrefix and SetNamespace. In both PageConverter and PageConverter2 these forward a message to Source.ReportError or Source.ReportWarning, with a file name and line when a location is set. IsOpen returns a flag that is set when a syntax error is marked; in PageConverter that field is even called complete, set by MarkComplete. GetText builds the class name from the root folder. The location accessors ReadNull and ReadZero likewise hide that they return a file name and a line number. I will rename all of these to intention-revealing names and rewrite the summaries. I prefer this over keeping the old members as aliases, because two names for the same behaviour would keep the confusion alive.

Every implementation and caller has to follow. That means both converters and the many calls in StatementConverter, and probably other callers that still need a look. The method bodies stay as they are. A test should pin down three things. The error and warning calls pass the location's file name and line when a location exists, and no location otherwise. The failure flag is false until a syntax error is marked. The class name for "default.aspx" comes out as "default_aspx_cs".